Saving and loading setups as XML works for sweeps, multi-channel sweeps, pulses and biases, but not for list sweeps. A saved list sweep source comes back empty: no primary sequence, default stop condition, post output and bias retention, no secondary sweep, and an empty index name. The save and load jobs do not accept kind=listsweep either. A list sweep saved to a file should restore every value it was built with. Loading it on a fresh session should then measure the same data and send the instrument the same commands as the original.

Today the list sweep source setup is written with all its members ignored by the serializer, so the file holds only an empty element. The existing round-trip test even pins this down: the restored setup has a sequence count of 0 and an empty IndexName, with a comment saying the source is written without its parts. The save job knows only sweep, multisweep, multipulse and bias, and the load job dispatches on the same kinds. A user cannot keep a list sweep at all.

The cause is in how the parts are typed. The V and I list sweep primitives expose Sources as a QualifiedDoubleTable and Compliance, PowerCompliance and the typical-value arrays through IQualifiedDouble. XmlSerializer cannot handle interface-typed members like these. That is probably why everything was switched off instead of serialized. I don't want to make QualifiedDoubleTable or the qualified-double interface serializable, because that reaches far beyond list sweeps. So on both primitives I mark Sources, Compliance, Compliances, PowerCompliance and PowerCompliances as XmlIgnore. Then I add plain numeric mirrors: a double array for the list and a double for the compliance. Their getters return the backing fields, and their setters go through the real Sources and Compliance setters. That way restoring runs the same checks as building by hand. The read-only typical-value arrays need no mirror. The source setup, the primary and the secondary probably need their own members opened up so the sequence, the stop condition, post output, bias retention, the chosen secondary sweep, its enabled flag and IndexName are written. I still need to check how a stop condition or post output is rebuilt from the file, and in what order the serializer sets the descriptor and the compliance. If the compliance setter checks against the SMU's limit, the descriptor has to be set first.

The example program needs reshaping so save and load reuse the job's code. RunListSweep splits into BuildListSweep(context), which reads the command-line values and returns the source, and ShowListSweep(context, source), which prints the options and measures. Save then gains a listsweep case that calls the builder. Load gains one that calls ShowListSweep on the restored setup, with select still picking columns. One detail changes. The summary line used to test whether a secondary list was given on the command line. After a load there is no such value, so it has to look at Secondary.Sweep.Enabled instead.

Several edge cases need care. The primary sequence mixes voltage and current sweeps, so the restored entries must come back as SmuVListSweepSetup and SmuIListSweepSetup, not a common base. The lists may differ in length, here three points and two. PulseBiased is per entry. The secondary can be the V or the I sweep and may be disabled. The stop condition, post output and bias retention must come back by value, not as the defaults.

The offline test on a B2912A builds a two-SMU list sweep. It sets a non-default stop condition, post output StartValue, bias retention On, a pulse-biased current entry and an enabled secondary voltage sweep, then saves and loads. It asserts the names of the three options, the count and IndexName, each entry's type, SMU, compliance, pulse flag and list, and the secondary's type, enabled flag, SMU, compliance and list.

The online test on a B2902A already compares a restored staircase sweep. I extend it to save the list sweep together with that sweep and restore both. A shared helper measures a list sweep the way the job does, with all columns. Three points times two secondary steps should give 6 rows equal to the original. The last row should read 0.2 V and 1 V with currents of 0.2/500 and 1/500 across the 500 ohm loads. The existing check that both sessions sent the device identical commands then covers the list sweep too.